The service interface definitions for the SPE main controller, including the PLD I2C reset interface, no longer match the transport layer's object-interface base. They pull in its members as if it were a namespace, and they tag each method with the old names for "returns nothing" and "returns a value". The interfaces should build against the current transport layer again, with every method still classified the same way: ResetI2C and its overloads as fire-and-acknowledge operations, and register reads as value-returning. Without this, the service assembly cannot build or expose these methods.

Today this interface imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with a plain using directive, which only works if that name is a namespace. HoiType and HoiTypeAttribute resolve through it. All four ResetI2C overloads (no arguments, timeout, warnings, and timeout plus warnings) carry HoiType(0, 1, HoiTypeAttribute.HoiMethodType.NoResult). The transport layer probably now declares GeneratedAssemblyBaseClass as a class that holds the attribute type as a nested member. If so, a namespace import cannot reach it, and I need a static import instead. The enum members also appear to have been renamed: a void operation is now a Command, and a value-returning one is a Status.

I will switch the directive to using static and map NoResult to Command. The alternative is to fully qualify HoiTypeAttribute on every attribute, but that adds noise to many generated-style files. The static import keeps each attribute line short and consistent with the sibling interfaces. The numeric arguments (0, 1) must stay untouched, because they probably identify the method on the wire. Only the classification name changes, not its meaning. The out HoiResult overloads stay as they are, and HoiResult still comes from the Protocols namespace.

The same edit has to go into every sibling interface: IPld, IPressureCalibration, IPressureCalibrationEx05 and the others. In IPld, ReadRegister maps ValueResult to Status and WriteRegister maps NoResult to Command. Any other enum members still in use need a look. A test should confirm that each ResetI2C overload reflects HoiType with ids 0 and 1 and the Command method type, and that the assembly compiles against the current transport layer.